The private list that tracks subscribed topic IDs in the RTD update event class has a name that reads as a truncated abbreviation and suggests a single ID, although it holds many. Readers trip over it when following subscribe, unsubscribe and disconnect-all logic. The field should have a clear, plural, descriptive name. Behaviour must not change.

The class keeps a List<int> of topic IDs it has connected on the inner IRtdServer. Subscribe adds the incoming topicID before calling ConnectData. UnSubscribe calls DisconnectData and then removes one occurrence. The disconnect-all routine loops over every entry calling DisconnectData, then clears the list. The name _myTopId hides all of this. It looks like one "top id" rather than a collection of topic IDs, which makes the duplicate-disconnect note in the comment harder to follow. I'll rename it to _myTopicIds. That keeps the existing "my" prefix and the underscore convention used by _server and _rtdServerName, so the change stays a pure rename rather than a broader style cleanup.

The field is private, so the only references should be the declaration, the foreach and Clear in the disconnect-all method, the Add in Subscribe and the Remove in UnSubscribe. I'll still search the file to confirm none is missed. Semantics stay identical, including a topic added twice being disconnected twice. No new test is needed beyond a successful build. Existing subscribe and unsubscribe behaviour should be unchanged.